Absolute-value bars that open right after a binary operator give wrong results. In "3*|2-5|" the multiplication is not held back until the bars close, so it can run before the subtraction inside them. A bar opened after an operator should group its contents the way parentheses do, so that such expressions evaluate correctly (9 here).

Today, when a parsed step is not a special case, the flattening adds `op.Operator` and then `Number2`, so nothing in the token stream records that the right operand opens a bar. In the stack evaluation only the closing `Abs` has its own priority of 100. Every other operator gets `GetPriority(op)` and can pop and apply whatever sits under it, including the outer `*` in "3*|2-5|", before the bar's contents are done. The parser now sets `OpensAbs` on such steps. So I push a `Noop` marker right after the operator. When the marker arrives I give it priority -1, so the loop stops at once (assuming every real operator has a priority above -1) and the marker is pushed without applying anything. The comment depends on `GetPriority(Noop)` returning int.MaxValue, and I still need to check that it does. If it does, the marker acts like an opening parenthesis: later operators stop at it. When the closing `Abs` finds it on top, it pops it.

I use a marker instead of rewriting the string into parentheses because the flat stack and the priority loop already behave like a parenthesis mechanism. Tests should cover "3*|2-5|" = 9 and "2-|1-4|" = -1. They should also cover a bar at the start of the expression, which gets no marker, and nested bars, to confirm each closing bar removes only its own marker.